After pressing 清除 on the loan entry screens, saving should still succeed and store the loan with no repayment schedule rows, not fail. A schedule the user enters through 创建 should be what gets saved, with the right amounts and dates.

hdTableStr reads hdtab.Rows.Count without checking hdtab first. The hxtab branch just below already treats a null table as "add no statements". Clearing the schedule probably leaves hdtab null, though I still need to confirm that in the clear handler. If it does, saving after 清除 dies at the row count instead of writing the loan. I'll add a null check to the existing condition so it matches the hxtab handling, rather than building an empty table somewhere else. The hxtab comment currently contrasts the two methods, so it needs rewording now that they behave the same.

hdTableStr stops one row short, so the last row of hdtab is never written. That means the forms' hForm_g has to copy 创建's rows into hdtab and then append a closing row. The loops that sum 金额 must also skip that last row. Tests should check three things. First, after 清除 and 保存 there is exactly one loan row, no schedule rows, and "成功" is shown. Second, entries made with 创建 are saved in order with their dates and amounts. Third, opening 创建 after the system-generated schedule shows 0 as the remaining amount.